CPDrawableMark declares its ShowNumber property and the matching constructor parameter with the framework type name Boolean, not the C# keyword bool. The rest of the class uses keywords such as double and int. Make the type spelling consistent so the class reads uniformly and matches the codebase's style, with no change in behavior.

In CPDrawableMark, the ShowNumber auto-property (public getter, private setter) and the showNumber parameter of the internal constructor are both declared as Boolean. The same constructor takes its other primitives as double and int, so the boolean stands out as a stylistic inconsistency. Boolean and bool name the same System.Boolean type, so switching to the keyword changes nothing at compile time or at runtime. Callers, reflection and any serialization see the same type.

I will change only these two spots and leave the text parameter as String for now. The work in the other files is removing unused using directives and adding the empty ElementSymbology and PointDefinition classes, and this is the same kind of tidy-up as the removals, not a broad rewrite. Nothing else needs to change because the signature is identical. No new test is warranted. Existing tests that build marks with showNumber true or false should still compile and pass unchanged.